The cutscene code repeats bare numbers that really belong to shared game settings. These are the 20-by-12 tile grid of a room, 5 as the fully coloured world stage, and 0.8 as the light strength used in normal play. The same values are written out separately in the save loader, the autotest and the room validator. If any of them changes in one place, the cutscenes quietly drift: halls stop filling the screen, colour never reaches full, or play resumes with the wrong lighting. Every use should follow the single real definition.

Each cutscene that draws a backdrop sets its own grid size. CryptDescent, CryptCrown, ForgeRoad and ForgeBreath all declare cols = 20 and rows = 12. The door hall and GreatLantern loop straight to 12 and 20. Every tile is placed at col * 32 + 16, row * 32 + 16, so the grid size decides whether the backdrop covers the screen. The room validator does the same kind of check, refusing a row whose length isn't 20. Nothing ties these numbers together. They happen to agree today, and that is all.

The world-colour stage has the same problem. Village calls WorldColor.Set(5f) to show the world fully coloured, and the darkening shot lerps from 5 down to 0. The save code clamps worldStage and StageFor to 0..5, and the autotest loops stage from 0 through 5. The 5 means "fully coloured" everywhere, but nothing names it. The end-of-cutscene cleanup sets Light.Strength = 0.8f before handing back to play. That value has to match what gameplay expects, and nothing in the code says so.

My fix is to point every use at one owner. The grid becomes Game.W and Game.H, because the room dimensions belong to Game and the validator can use the same pair. The top colour stage becomes WorldColor.Full, next to WorldColor.Set and WorldColor.Current. The play lighting becomes Lighting.PlayStrength. I considered a local constant inside the cutscene class, but that only moves the duplication, because the save loader and autotest would still hard-code their own 5. Wherever these constants don't exist yet, I define them with today's values: 20, 12, 5 and 0.8. That keeps behaviour identical.

I want to be careful about which literals are dimensions and which are layout. Row < 2 for the wall strip in CryptCrown, row < 3 in GreatLantern, and the torch positions at row 5, columns 6 and 13, describe where things sit inside the hall. They are not its size, so I leave them alone. The 32-pixel tile pitch and the +16 centring are also out of scope here. The Lerp(Full, 0, ...) in the darkening shot keeps its shape; only the top endpoint gets a name. WorldColor.Set(root.Save.worldStage) at cleanup is already data-driven and stays as it is.

The same sweep has to reach the other places that repeat these values. The save code clamps to the full stage and sizes the upgrades array. The autotest's stage loop and room-index checks need the same treatment. The validator's row-width check should use Game.W, and the weapon and tool slot counts in the hub need their own names too. I also need to look for any other caller that sets Light.Strength to 0.8 for play, since it should share the new constant.

For tests, I would pin that every cutscene backdrop covers exactly Game.W × Game.H tiles. I would check that Village leaves WorldColor.Current at the full stage. I would check that after the cutscene cleanup Light.Strength equals the gameplay value. The existing autotest stage sweep should keep passing now that it is bounded by the same constant. Changing a constant in one place should then move every dependent piece together.